The remote property "NumTrialsShown" is still bound to ComplianceReporter's "ViewFilterWorstNTrials". That static property is being renamed as the report moves from "worst" trials to "extreme" trials. Remote clients must keep reading and setting how many trials the report shows under the same external name.

Right now this file registers the remote property "NumTrialsShown" with RemoteMgr.I.AddFwProperty. The binding points at typeof(ComplianceReporter) with the member name given as the string "ViewFilterWorstNTrials". In ComplianceReporter that static property is becoming ViewFilterExtremeNTrials, and the other callers are being updated to match, such as the summary-table naming that takes Math.Min with NumTrials. Because this binding is a string, the compiler won't catch the stale name. It would probably only fail when the property is resolved at registration or first use. So I change only the member-name string and leave the remote name "NumTrialsShown" untouched, so external users see no difference.

The neighbouring bindings, TrialOrderingScheme and ViewFilterShowImages, keep their names in ComplianceReporter, so they stay as they are. I should still search the rest of the project for any other string references to the old name. A test should register this property, then get and set NumTrialsShown remotely and check that ComplianceReporter.ViewFilterExtremeNTrials follows.